The table gifts feature still uses the old SmartfoxSession API to send the gift price request and to register for GiftPriceInfoResponse. Since the session API is being reworked across the poker features, table gifts must move over too, so it keeps fetching gift prices without breaking.

Right now the table gifts code builds a GiftPriceInfoRequest for a category and sends it with session.SendRequest. When a new Smartfox session appears, OnNewSmartfoxSession sends the table gift login request and then registers OnGiftPrices for "GiftPriceInfoResponse" through AddHandler with a PacketHandlerDelegate. Sit-n-go and shootout are moving to a reworked SmartfoxSession surface: SendMessage for outgoing packets, and AddResponseHandler/RemoveResponseHandler with a ResponseHandler delegate. Table gifts has to follow or it will stop compiling against the new session.

The change here is a rename only. OnGiftPrices already takes a string command key and an ISmartFoxPacket, the same shape the shootout handlers keep under ResponseHandler, so it should bind without a signature change. I keep the command string, the packet contents and the order of login-then-register the same. I probably need to check whether anything in this feature removes the handler; if so it should use RemoveResponseHandler. A test should check that a new session gets OnGiftPrices registered under "GiftPriceInfoResponse" and that a price request goes out through SendMessage.